The glyph model misbehaves in several ways. Assigning a new character through Glyph does not update the text that gets measured and drawn, so the old character keeps showing. If the font has no mapping for the character, computing the offset or drawing throws instead of quietly giving no correction. For Top and Bottom anchors the offset is measured at the wrong size. Right-anchored glyphs also sit visibly off their edge. Changing the glyph should re-render it correctly, missing characters should not crash, and every anchor should line up with its edge.

Right now the Glyph setter only stores the character. The shared formattedText was built from whatever glyph existed earlier, so anything that reads it afterwards (GetOffset's Baseline, the drawing code, the overhang values) still describes the old character. I want the setter to rebuild formattedText from the new glyph, with the current typeface, culture and left-to-right flow. The em size there has to depend on the anchor. For Top and Bottom the glyph fills the box's width, so bounds.Width is the right size. For the other anchors bounds.Height is.

In GetOffset and in the drawing method, the glyph index comes from indexing CharacterToGlyphMap directly. As the existing comment notes, that throws KeyNotFoundException when the font lacks the character. I'll fold a TryGetValue into the same condition as TryGetGlyphTypeface. A missing character then takes the same path as a missing typeface: extraHeight stays 0, and GetOffset's doc comment should say so. I'd rather do this than catch the exception, because a missing mapping is an expected case and not an error. In the drawing method the lookup only needs to become non-throwing, since extraHeight is computed there but never used.

GetOffset also always asked for the outline at bounds.Height. For Top and Bottom anchors that no longer matches the size formattedText is built at. Adding outline.Top to a Baseline taken at a different size gives a wrong offset. I'll compute the same anchor-dependent em size there, using the same Top/Bottom condition as the setter, so the two always agree.

For the Right anchor the x offset is bounds.X plus OverhangAfter. That is only part of the correction, so the ink drifts from the edge it should meet. The comment on that case should say it applies the same ink correction as the Left case, which I still need to check in the Left branch. The Left correction subtracts the gap between the full line height and the ink extent, adjusted by OverhangAfter: Height + OverhangAfter − Extent. I'll take it from bounds.X. The translate and the -90 rotation after it stay as they are.

Tests should pin down several things. Setting Glyph changes what formattedText measures, for example its Width differs between two different characters. GetOffset returns 0 and does not throw for a character the font has no entry for, and drawing such a glyph does not throw either. A Top- or Bottom-anchored glyph in a box wider than it is tall gets an offset computed at the width. A Right-anchored glyph lands at bounds.X minus that ink gap. A quick check on a very narrow box would also be worth having, since the em size can get very small.